Several ribbon menu items in the main window do nothing when clicked. These are Gráficas, the special profit report, sales for routes, best customers, auto-invoice, pending payment-complement receipts and discount reasons. The screens behind them exist, but users cannot reach them from the menu. Each of these items should open its screen inside the main window, the same way the other menu entries already do. Clicking an item again should bring its screen to the front instead of leaving it buried behind other open windows.

In frmPrincipal the ribbon buttons open their screens through Click handlers that run just before the end of the class. Each handler assigns the form as an MDI child of Me, brings it to the front and shows it. The items rmenuGraficas, rmenuReporteEspecialUtilidad, rmenuVentasParaRutas, rmenuClientesMejoresClientes, rmenuOtrosAutofactura, rmenuReportesComplementoPagoPendientes and rmenuMotivoDescuento have no handler wired, so clicking them does nothing. Their target forms are frmGraficas, frmReporteEspecialUtilidad, frmReporteVentasParaRutas, frmReporteMejoresClientes, frmAutoFactura, frmReporteComprobantesPagoPendientes and frmMotivoDescuento.

I'll add one handler per item and follow the same pattern the file already uses. Each handler references the VB default form instance, sets MdiParent = Me, calls BringToFront and calls Show. A shared helper would cut some repetition. A lookup from menu item to form would too. But the rest of the class is written out handler by handler, and staying consistent makes the menu easier to scan. Using the default instance means a second click reuses the same window and does not open a duplicate. If a user closes one of these forms, VB recreates the default instance the next time it is referenced, so reopening should work. Those default instances only exist if these classes are ordinary forms with parameterless constructors, so I need to confirm that for each one. I also need to confirm that the ribbon items carry exactly these names in the designer file, or the Handles clauses won't compile.

To test, click each of the seven items. Each one should open its form as a child of the main window. A second click should bring the existing window forward and not create a new one. Closing a form and clicking again should reopen it.